Formula function classes read how many arguments a call was given through a member called Unmanaged. The name says nothing about argument counts, which makes optional-argument handling hard to read and review. It should carry a name that plainly says what it holds.

Every function evaluator reads the count of supplied arguments from Unmanaged. This function's AddSubscriber passes it to DeployElevated along with four defaults and their parameter kinds. Elsewhere it gates optional arguments, as in the checks for more than one, more than two, or more than three arguments. It also sizes the default and type arrays for variable-argument functions, and it is passed to Watcher.IsCongruent. The name is unclear and hides that meaning. I am renaming the member to FArgCount rather than adding an alias beside it, so readers find a single name.

This is only a rename. No comparison, array size or call changes. The declaration, probably on the shared base class, has to change along with every reader, both bare and through this. Leaving any reader unchanged breaks the build. I still need to search the other function files. Current formula evaluation tests should pass unchanged, especially those that drop optional arguments.